The view model that resets the app to default settings and checks the parent POS over MQTT no longer compiles. It pulls in namespaces that are gone, uses a category layout value the enum no longer has, and builds the parent-check message with a wrapper type that cannot be resolved. The project needs to build again. Resetting defaults must still store a valid category layout, and the parent-check request must still carry the ticket.

When the defaults are reset, the code sets SolveNorettings.CategoryLayoutType to CategoryLayoutType.SINGLE_CATEGORY, which is probably no longer a member of that enum. I plan to use ComboBox. Before I do, I need to check the enum and confirm that ComboBox really is the plain single-selector layout, because the int value is what gets saved. The using directives for solbeto.Model.Database, solbeto.Model.WebRest and solbeto.Repository probably point at namespaces that no longer resolve, so they go. Similar dead usings are being dropped across the other view models.

The parent-check publish wraps the tick in new dd<string>(tick). It is unclear what dd is, and it does not build. I don't want to invent a new DTO for a one-field request, so I'll pass an anonymous object with ticket_id set to the tick. I still need to confirm that the parent side reads a ticket_id field. I also need to check what the trailing true argument of OnMQTTPOSPOSRestaurantPublish means now, since a separate PublishMessage call in another view model drops its addNameSpace argument. A test should pin three things: the solution builds, the default reset stores the ComboBox value, and the published JSON carries ticket_id equal to the tick.